Typing something that is not a number, such as "fast", into an I2C data-rate box throws instead of being refused, so the field should just be rejected and the rate in force shown again. Separately, the unsigned prompt input takes negative numbers and wraps them to huge values, while refusing valid values above the signed range. Both should behave predictably.

In QCOM_MiscValidateI2CDataRateBox, any non-empty text goes straight into Convert.ToDouble, which throws a FormatException on input like "fast" and escapes the validating handler. I fold a Double.TryParse into the same condition that already checks for null and empty text. Unparsable text then falls through to whatever path currently handles an empty box, which probably cancels validation and puts back the rate in force. I prefer this to a try/catch around the conversion because the refusal path already exists, and the 33.3 to 100.0 range check runs only on a real number. A test should set the box to "fast", call the validator with a CancelEventArgs, and check that Cancel is true and the box shows the earlier rate again.

QCOM_ParseAndConvertStringToUnsigned parses with Int32.TryParse and then casts to uint. So "-5" counts as parsable and turns into a very large value, while numbers above Int32.MaxValue that fit in a uint are refused. Parsing with UInt32.TryParse into a uint fixes both problems, and the failure result of 0 stays the same. The prompt key handler in the other file has a similar narrowing problem: Convert.ToByte fails on characters beyond one byte. That is probably worth fixing alongside this, with a test for a key such as '\u20AC'.